The recPage partial class files still refer to the old CNI names: the CNI_Interface namespace for IRecPage and the CNIArray helper. The shared libraries now use the NORMETO naming, so this file has to use those names too for the project to build. Its behaviour must stay exactly the same.

This file is one of many partial declarations of recPage. It declares the class as implementing CNI_Interface.IRecPage. In two medication-matching branches it calls CNIArray.NotNullOrEmpty<MedComp>(compsRX) before looping over compsRX to find the matching MedComp. The interface and the array helper now live under NORMETO names, so the old names have to go. Partial declarations may list different interfaces, and the class implements their union, but none may keep the old name, so I change the base list in every recPage file together. A single missed declaration would still name the old interface and break the build. This is a rename only: NORMETOArray.NotNullOrEmpty should keep the same null-or-empty check, and the match logic around it stays as it is.

The renamed namespaces probably bring in types whose short names clash with existing ones. Here File is the likely one, which is why other recPage files alias File, Patient, DiagCode and OpenFileDialog. I add a using alias of File to System.IO.File rather than rewriting every call site. That keeps the change small and stops the compiler from resolving File to the wrong type. The real test is a clean build, with no CNI_Interface or CNIArray references left and no ambiguity errors. Medication-record matching should still pick the same MedComp as before.